The authorization prompts in this engineering form compare against passwords written directly into the code, as do prompts elsewhere in the app. Changing any of them means editing and rebuilding. Administrators need to set these passwords per deployment, in the application configuration, without touching code.

This form has three prompts that compare input to fixed literals. The model-delete prompt checks "1234$". The Procesada manager check uses an ordinal comparison against "1234". The label audit prompt checks "ingRe$". The same "1234$" is also a private const in ZebraRibbonValidationForm. Other forms have their own literals for supervisor, operator and engineering-config prompts. I'll read each value from ConfigurationManager.AppSettings under a key named for its role: AdminPassword, ProcesadaManagerPassword and LabelAuditPassword. The delete prompt shares AdminPassword with the Zebra form because both used "1234$". "1234" differs from it, so it gets its own key. A shared constants class would still need a rebuild for every change, so it doesn't meet the need.

If a key is missing, AppSettings returns null and a typed entry never matches, so that prompt rejects everyone. The config file therefore needs every key added. The project probably also needs a reference to System.Configuration. Tests should check that the configured value passes, that any other entry is rejected, that the Procesada check stays case-sensitive, and what a missing key does.